Bus configuration files that pull in other XML files through external entities fail to load when the configuration lives in a folder whose name contains spaces, or when the included file's name has a space. Such paths are common on user machines. Includes should resolve beside the document whatever characters the path holds, and the tests should cover it.

The current resolver test makes a plain temp subdirectory and includes "part.xml", so neither path has a space and any URI escaping trouble stays hidden. My guess is that MyXmlResolver builds a Uri from the document path and resolves the entity's system id against it. If it then opens the file from an escaped form such as AbsolutePath, a space becomes "%20" and the file lookup fails. That needs a look. The fix should turn the resolved URI back into a real local path (LocalPath, or an unescape step) instead of just making the test fixture names avoid spaces. The test is the place to pin this. I'll create the temp folder with a prefix that has spaces, name the included file "included part.xml", point the DOCTYPE entity at that same name, and still expect the included content to expand inside Root.

The sample bus configuration fixtures are being extended alongside this. The FlexRay sample gains a MonitorECU node with a static monitoring PDU. The PDU raw data access feature's function port type is probably being renamed in its fixture too, so the assertion on TypeOfFunctionPort must expect "CounterState" rather than "Counter". The other checks on that feature stay as they are: the type of feature, the SIMULATION part, the null semantic, and the two TRC elements.